The laser-firing code in Player and the fire-trail code in PlayerChildren use throwaway names (laz, hello, wow) for the loaded prefab, the random spread rotation and the trail's particle renderer. Rename them so readers can tell what each holds, with no change in behaviour.

In Player, the firing branch loads the "Laser" prefab with Resources.Load into a local called laz. It builds a random Euler rotation from Random.Range(min, max) on each axis into a Quaternion called hello. It then instantiates the prefab at the player's position plus Cam.transform.forward, rotated by laserRot * hello. The comment above it says the random offset is a spread of up to 2 degrees. The names say nothing about that, so I'll rename laz to laserPrefab and hello to spread, which is the comment's own word.

PlayerChildren has the same problem. Its wow holds the FireTrail's ParticleSystemRenderer, whose emission colour is set to cyan, so it becomes trailRenderer. These are locals, so only their uses in the same methods need updating. The load path, spawn position, rotation order and colour stay exactly as they are. No test is needed beyond checking that it compiles and that lasers and trails look the same as before.